The date shown for each file in the device's file list (the "Fecha") depends on the machine's regional settings. In a culture whose day/month order differs from "dd/MM/yyyy", a file from 17 May 2024 is listed with the day and month swapped, or gets no date at all. Also, file entries whose field is longer than 24 are rejected as a format error instead of being read. The listed date should match the acquisition date in every culture, and such entries should be accepted.

When reading the file list, the code turns the "yyMMdd-HHmmss" text into "dd/MM/yyyy HH:mm:ss", with the year based at 2000, and passes that string to Convert.ToDateTime. That call uses the current culture. A culture with month-first order either swaps day and month or throws, and the empty catch then leaves the date unset. Either way the date is wrong. The string is built in one known layout, so I parse it with DateTime.ParseExact using that exact format and InvariantCulture. Rebuilding it in some culture-specific pattern would only move the problem somewhere else. The existing comment about the culture risk must be reworded to describe the new behaviour. Separately, the size check on strRx.campos[i] currently rejects any tam other than 24. I relax it to reject only tam below 24, so that longer fields are still read. Whether the rest of the parsing only reads the first 24 bytes probably still needs a look.

The test should assert that list[0].date from GetListFiles equals 2024-05-17 10:30:00. It should sit next to the existing comparison against the plot's acq_date, so that the listed date is pinned down whatever culture the tests run under.